The RotateTowards ability snaps the character to face the target direction in a single frame. Callers want an optional gradual turn at a configurable speed, while a plain StartAbility with no speed set keeps the current instant-turn behavior.

Right now the rotation update takes the look direction and converts it into the character's desired-rotation space. It zeroes the y component so the character never pitches, and builds normalizedLookRotation with Quaternion.LookRotation. It then writes the full difference from m_Transform.rotation into m_CharacterLocomotion.DeltaRotation. Because the whole remaining angle is applied every update, the turn always finishes at once. There is no rate anywhere.

I want to interpolate from characterDesiredRotation toward normalizedLookRotation by RotateSpeed * Time.deltaTime before the delta is computed. That way the existing delta and up-vector handling stays as it is. I'm choosing Slerp over RotateTowards with a degree limit so RotateSpeed behaves as a per-second blend factor. I gate the interpolation on RotateSpeed > 0 so that zero, which is probably the default, keeps the instant snap. Slerp clamps its t, so a large speed or a long frame just reaches the target. I still need to check that RotateSpeed is declared and can be set by callers. A test should cover two cases. With speed zero the character faces the target in one update. With a positive speed it only partially turns in one frame but converges over several.